The ladder editor's cell commands use a bare `DataType` name that can resolve to more than one type. Label-typing code should clearly use the domain language data type, so the build is unambiguous and undefined labels get the intended types.

In this command, the type assumed for a new local label comes from `PlatformAdapter.MilArgSpecToDomainType`, which is built from a `MilArgSpec` of the composite's variable type. The result goes into a plain `DataType` local. Which type that name means depends on the file's using directives. Other cell-command files are losing their unused usings, and one of those, `Controller.Project.Managed.DataOperationController`, probably brings in a second `DataType`. So the bare name is either ambiguous or depends on a using that is going away.

I prefer to write out the full name `Mileria.GXW3.Domain.Managed.Lang.DataType` rather than add a using alias, because this is one local and the full name makes the intended type plain. Elsewhere, `DataType.Bit` defaults become `DataType.VarType_Bool`, and the `CreateNewDevLabelName` and `CheckEditLabel` signatures take the same qualified type, so all of them agree. A test should check that registering an undefined label here still gets the type that `MilArgSpecToDomainType` returns.